Two tests in the registers test class end the same way: they reopen the patient register, select patient "0001", press Edit, then close with OK. This sequence is copied inline in each test, so any change to that round-trip has to be made twice and the copies can drift apart. The tests should share one definition of that step and behave exactly as they do now.

Each of the two tests, after working inside the patient form and confirming it with buttonOk, calls OpenRegister with an identical lambda. The lambda selects "0001" in listViewPazienti, clicks buttonEdit, then clicks buttonOk on the register form. After that, the tests load people-db.txt through PazientiOnCSV and check the first record. The duplication is the only problem. Nothing about the behaviour is wrong, but the block is long and noisy, and it hides what the tests are actually asserting.

I'll pull the sequence into a small static helper next to OpenRegister that takes the App. Its doc comment will say it opens patient 0001 with Edit and then closes the register with OK. Each test will call the helper in place of its copy. I'm keeping "0001" hard-coded rather than adding a parameter, because both callers use the same ID and a parameter would only be speculative. The order of the select, edit and OK clicks has to stay the same, since the assertions on the saved file depend on that exact round-trip. No test logic or assertion changes, so the existing tests already cover this. They just need to pass as they did before.